The room's item list picks the wrong entries. It keeps items whose install type is the plain floor or wall kind and skips the floor-placed and wall-placed objects. Players should see the furniture they can set on the floor or hang on the wall, and only that.

In the loop over the user's room items, each record is looked up with masterCollectionItem.Find(RoomItemId). Its InstallType is then checked against MasterRoomItem.INSTALL_TYPE.FLOOR and INSTALL_TYPE.WALL, and anything else is skipped with continue (the comment says these are not displayed). The INSTALL_TYPE enum also has FLOOR_OBJECT and WALL_OBJECT. So the filter probably confuses the floor and wall surfaces with the objects placed on them. As a result the list likely lets through the wrong kind, and the placeable objects never appear.

The fix is to compare against FLOOR_OBJECT and WALL_OBJECT in the same condition. I keep the loop and the haveNum handling as they are. I do not add a separate check for the surface types, because the list should accept exactly the two object kinds. Find can return null for an unknown id, and the code does not guard against that; this fix does not change it. Other code that tests INSTALL_TYPE.FLOOR or WALL for placement still needs a look. A room test on the sample user's items should pin down two things: a floor object and a wall object are listed, and surface-type items are not.